The test that applies a template to another container checks the error it returns, but not that it logs a warning naming the missing asset path. Warning capture exists only inside ManagementTests, so other test classes cannot check logged warnings. Make it reusable.

Right now ManagementTests holds a private sealed LogCollector. It is an ILoggerProvider and an ILogger at once: it hands itself back from CreateLogger and keeps the formatted message of each Warning-level entry in its Warnings list. Because it is private and nested, ConfigurationJobsTests cannot use it. So the template-to-other-container test can check the returned error and the copied configuration, but not what was logged. Rather than copy the class into a second test file, I'll move it as an internal sealed class into the shared file next to TestHost and add the Microsoft.Extensions.Logging using there.

ManagementTests should then resolve the shared type with no other edits. That is probably true because both sit in the same Application.Tests namespace, but I'll check that its existing usages still compile. In ConfigurationJobsTests, I'll register the collector through StartAsync's replace hook as a singleton ILoggerProvider. Then I'll assert that exactly one warning was logged and that it contains "Patrimony-North sector-Valve V1".